The season match result screen has no check that the versus grade part (the "label_NoneRank" label) stays off it. If that versus-only part leaks onto a season result, nothing would catch it. The season-match test should assert that a season result never shows it.

The season match test plays through to SeasonMatchResultViewUI, settles the lobby, taps OnClickNext, handles the MVP box and then waits for the reward pick. Nothing in that path looks at what the result screen displays. The versus grade part is probably shared result UI whose labels, such as label_NoneRank, belong only to versus results. Versus tests elsewhere are being reworked so they deliberately exercise the grade-step and point-panel paths. So the season and club occupy results need a guard that this part does not appear on them.

The place for the check is right after Lobby.Settle(), before OnClickNext. At that point the result screen is fully shown and has not yet been dismissed. I check a negative: Person.Labels<SeasonMatchResultViewUI>() must not contain "label_NoneRank". That is simpler and more stable than listing every label the season screen should show. The club occupy result test gets the same assertion so the two non-versus results are covered alike.